Buttons on this dialog and on other forms use `DalvevioButton` with a mix of `ScrollDirection` values: `VerticalOnly` on OK and Cancel here, `Off` elsewhere. Plain action buttons should not scroll at all. They should be set consistently to the no-scroll value, so behaviour is predictable across the editor.

In this dialog, `btnOK` and `btnCancel` have `ScrollDirection` set to `CustomControls.DalvevioButton.ScrollType.VerticalOnly`. These are plain confirm and dismiss buttons, so a scroll mode makes no sense for them. They should be set to `ScrollType.None`. Other forms have the same problem with different wording: `btnResetCal`, `btViewCalibrationMix`, `btnCancelChanges` and `btnSaveChanges` use `ScrollType.Off`, and they are moving to `None` as well. Probably `Off` is being retired or folded into `None` in the enum. I still need to check the `ScrollType` definition and any code that switches on it, to make sure `Off` and `None` behave the same and nothing else still refers to `Off`.

These are designer-generated property assignments, so I only change the enum value. Location, size, `RepeatActionSpeed` and tab order stay as they are. I am not changing `RepeatActionSpeed` on `btnCancelChanges`, which stays at 51. A test should confirm that clicking OK and Cancel still closes the dialog and that no scroll behaviour fires on them.